When a trip's start or end time was never recorded, the time picker opens ticked on the current minute. Saving without touching it quietly records that minute as the real time. Unknown times should stay unknown unless the user deliberately sets one.

The dialog builds a DateTimePicker whose Value is today plus either the stored time or NowToMinute(). Checked is always true. The label tells the user to untick if the time is unknown. But when nothing is stored, the picker already looks like a confirmed time. A user who just saves, or who is editing some other field, turns "unknown" into the current minute. That time is invented, and it is hard to spot afterwards. The fix is to tie Checked to existing.HasValue. A stored time stays ticked and shows that time. A missing time starts unticked but keeps the current minute as Value, so ticking it gives a sensible default. I keep the label wording, since "untick if unknown" still holds. I also update the comment above the picker so it describes the new default.

This probably relies on the save path reading Checked to decide between a time and null. That is worth a look, and the same goes for the end-time case, since isEnd only changes the label. A test should pin down three things. Opening with no stored time and saving at once keeps the time null. Opening with a stored time keeps it ticked and keeps that value. Ticking the empty picker and saving records the shown minute.